In MypageViewModel, the two places that fetch the next incomplete challenge mission store it in a one-letter local named `c`. Both are OnClickChallengeMission and the method that re-shows the mission detail dialog. The name says nothing about what the value is, so the null check, the `IsNotReshowPopup` check and the dialog call are harder to read than they should be. I want the local renamed to something descriptive in both places. Behaviour must not change.

Right now OnClickChallengeMission and the re-show logic both call `SF.Get<ChallengeMissionService>().GetNextInCompleteMission()` and put the result in `c`. That value is null-checked. In the re-show path it is also checked for `IsNotReshowPopup` when `isForceApp` is false. Then it is passed to `DialogChallengeMissionDetailViewModel.ShowChallengMissionDetail(c, false)`. The logic works. The problem is only readability: `c` could mean anything. The surrounding code already mixes preference flags, `CommonLogicManager.Instance.IsShowChallengeMissonDetail` and the dialog view model, so a vague local makes it harder to follow which object decides whether the popup is shown.

I'll call it `nextMission`, since it is what `GetNextInCompleteMission` returns and reads naturally at each use. Each method keeps its own local. Pulling the lookup into a shared helper or property is not worth it for two one-line calls. It would also blur the fact that each path fetches a fresh value at the moment it runs. I'm also leaving the existing misspellings alone (`ShowChallengMissionDetail`, `IsShowChallengeMissonDetail`, `GetNextInCompleteMission`). Those are members used elsewhere, and renaming them would spread past this file. I'm not touching the comments, the preference keys or the order of the flag set and the show call.

Since these are method-local variables, nothing outside the file depends on the old name, and no other code has to change. Renaming takes care of every use inside each scope. A test adds little here. The existing behaviour to protect is that a null mission opens nothing. In the re-show path, an `IsNotReshowPopup` mission without `isForceApp` hides the dialog and clears the preference. Otherwise the path sets the run flag and then shows the dialog. A compile and a quick manual check of the Mypage challenge button are enough.